Two settings methods, one for appearance and one for split settings, have names that say "load" or "reload", but they actually reset to defaults and save. That misleads anyone wiring up buttons or reading the code. The names should say plainly that they reset.

`LoadAppearance` creates a `DefaultAppearanceLoader`, sets its owner, and saves. According to its comment, only then does it refresh the controls, and if Load returns null it shows the freshly built defaults. `ReloadSplitSettings` calls `Owner.SaveWithToast` with the cached `SaveCustomerSplitSettings` action. It then redraws through `RunWithoutEvents`, so the toggle handlers do not save each value a second time, and its own comment calls the operation "the reset". So both methods discard the user's current values and replace them with defaults. "Load" and "Reload" suggest harmless re-reading of stored settings. A caller could easily hook one up to a refresh path and wipe the user's choices.

I am renaming them to `ResetAppearanceToDefaults` and `ResetSplitSettings` and leaving the bodies and comments alone, so behaviour stays as it is. Both methods are internal, so their callers are somewhere in this assembly, probably in this same file. I still need to find and update every call site. Existing tests of the reset behaviour should only need the name change: they should still check that defaults are saved before the controls are redrawn.